The main window opens empty. Its ribbon, side navigation and form tabs all exist as objects, but none of them is placed in the window, and none carries a name. So nothing shows on screen, FindName returns nothing, and any handler that branches on the sender's Name cannot tell controls apart. For example, the status question asked when a declaration is opened, saved or closed cannot find the Påbörjad or Inlämnad status buttons.

The window should show the ribbon on top, with its tabs and groups. Below the ribbon it should show the left navigation, the form tabs and the right navigation. Every control should be findable by its field name.

Right now every control is created by a field initializer, and one method runs once from the constructor. That method sets the `WinSkatt` self-reference and attaches every handler with +=. Nothing gives the controls a parent, a Name or a place in a name scope, and the window's Content is never set. The other partial of the class no longer implements IComponentConnector, so no markup connects or lays out these fields either. The result is a window with nothing in it and a FindName that finds nothing. Code that reads `sender.Name` only sees empty strings. The status dialog's `FindName(klar ? "rpbInlamnad" : "rpbPaBorjad")` then dereferences null.

I want this fixed in the method that already runs once before InitializeComponent. The controls exist there, and because it runs only once I avoid double registration. Registering a name twice in a NameScope throws, and adding an element to a second parent also throws. I'll update its summary so it says it also names and places the controls, and that the constructor calls it once.

For naming, I can either write a long list of RegisterName calls or walk the window's internal instance fields with reflection. The list would drift every time a field is added. So I reflect over `GetFields(Instance | NonPublic)`, keep only `IsAssembly` fields, and skip the one whose value is the window itself. FrameworkElement and FrameworkContentElement each get `Name` set to the field name and are registered in a fresh NameScope on the window. Anything else is skipped, and so is a null field, because the pattern match fails. One open question: some field names contain Swedish letters, such as `rtVärdepapper` and `rpbWorksheetAppearanceRadioButton_Höger`. I still need to confirm that WPF accepts those as element names. I think it does, since it allows Unicode letters, but a bad name would throw at startup.

Layout is plain code, and the order matters. A small static `AddGroup` helper fills a ribbon group with its controls and appends it to a tab. Each tab then gets its groups in a fixed order, and the seven tabs go into `ribbonPanel.Tabs`. The left navigation bar gets its three panes. The four TabItems get their inner tab controls as content, `StartPage` goes into the start tab, and `mainTabCtrl` goes into `tabGrid`. `mainGrid` gets Auto, star and Auto columns, holding `nnbLeft`, `tabGrid` and `nnbRight`. A DockPanel with the ribbon docked on top and the grid filling the rest becomes the window's Content. I have to make sure each control is added to exactly one parent. I also need to check that the worksheet-appearance radio buttons and other controls not placed here are parented somewhere else, or are meant to stay off the tree.

The `using` directives for namespaces this file no longer relies on can go: BLAPIClients, BLAPI, Wpf.ExLib.Help, CoreForm, CoreShared, CoreSICloudUploader, CoreBlockedUI, CorePrint and CoreToolTip. I'll add System.Reflection for the field walk. The build still needs a look to confirm nothing in the file uses those namespaces.

A test should construct the window and check a few things. `FindName("rpbInlamnad")` and `FindName("rpbPaBorjad")` should return the RadioButtons. A sample control's Name should equal its field name. The ribbon should have the seven tabs in order. `mainGrid` should have three columns with `tabGrid` in column 1 and `nnbRight` in column 2. Content should be a DockPanel. One click on a ribbon button should fire its handler exactly once.